Monster attack animations have two problems. First, an attack with the skip-pre-attack option throws when its clip has no pre-attack trigger time entry; it should simply play with nothing skipped. Second, when hitbox-disable requests overlap, the extended hitbox nodes can be left in the wrong state. A main-hitbox request that interrupts a pending all-hitbox disable leaves the extended nodes off for good. An all-hitbox request that interrupts a main-only disable restores extended flags that were never saved. Both cases should leave every hitbox in its original state once the waits end.

In the attack wait calculation, `AnimTime` and `W1` subtract `atkAnimationPreAtkTriggerTime[currentClip]` whenever `skipPreAtk` is set. That indexes the dictionary directly, so any clip without a pre-attack entry throws a key-not-found exception. The chain branch already guards `atkAnimationChainTriggerTime` with `ContainsKey`. I'll add the same guard to both pre-attack subtractions. A clip with no entry then has nothing to skip: `AnimTime` stays the full length, and `W1` stays the raw chain time. I considered defaulting the lookup to zero, which gives the same result, but a matching `ContainsKey` condition keeps the style of the surrounding code.

The hitbox issue is in `DisMainHitbox` and its all-collider counterpart. Each one stops the pending `treadDisHitbox` coroutine before starting a new one. Stopping it mid-wait skips that coroutine's own restore, so the caller restores first. Right now the main path always calls `resetHitBox(false)` and the all path always calls `resetHitBox(true)`. Both choose based on the new request, but the restore should match whatever the stopped coroutine disabled. If `waitEnableAllCollider` was pending and `DisMainHitbox` interrupts it, the extended nodes are never re-enabled. In the opposite case, `resetHitBox(true)` probably writes back `_oldCastDamageAry` values that the main coroutine never captured, so they are stale or default.

I'll add a `_extendDisabled` field that records whether the pending coroutine disabled the extended nodes. Both paths will pass it to `resetHitBox` when they stop a coroutine, and then set it for the new one: false for main, true for all. It starts as false. I'm not checking the coroutine's identity instead, because the stored value is an `IEnumerator`, and a simple flag is easier to follow. One thing still needs a look: `treadDisHitbox` does not appear to be cleared when a coroutine finishes. If so, a later call restores the saved values again after a natural completion. That is probably harmless, because the saved values should be the originals at that point.

Tests should cover the crossover sequences: a main disable followed by an all disable, and an all disable followed by a main disable, then letting the waits run out. Every node should end up with its original enabled state. A third test should play an attack with `skipPreAtk` on a clip that has a chain entry but no pre-attack entry. It should not throw, `W1` should equal the chain time, and `W2` should be the remaining length.